The spatial preview control no longer builds. Many of its call sites pass arguments under names the current methods and result records do not accept. They also pass fields the records no longer carry, and they skip an argument that one colour helper now needs. This blocks every build of the previewer. The native raster path, the cached-frame path and the failure path all have to compile again against the signatures as they stand today. Their runtime behaviour should stay the same: the same transform clearing, the same stats and the same line, fill and point colours.

The preview control is a partial class spread over several files. In this file, the native raster path builds a stats record from named arguments: TimedOut, ExitCode and ErrorDetail, plus a run of Lazy* counters ending in DirectoryCuratedViaTilePath. The rejected-frame reset calls ClearTransientPreviewTransform with a named argument trackCurrentViewport. Three native render requests pack the line and point colours by calling ToRasterPaint with only the colour field. The sibling files show the same drift. ClearTransientPreviewTransform is called elsewhere as clearZoomTransform and applyFinalTransform, which means one parameter is being named three different ways, so none of these names can be trusted. SetRenderStage gets failed:, UpdateInteractionPreview gets includeRuntimeOverlays:, and a read request passes AllowCallerReader:.

The cause is that the call sites were written against parameter and member names that do not match the declarations. A named argument that does not exist is a compile error, so this is a build break and not a behaviour bug. The cleanest fix is to follow what the declarations actually accept. For ClearTransientPreviewTransform I pass true positionally. Every call site meant to clear the transform, and a positional bool does that without guessing a fourth name. For the stats record I take the member names the record probably declares now, Degraded, ErrorCode and ErrorMessage, which line up with the old meanings. I drop the Lazy* block and DirectoryCuratedViaTilePath, because the record probably has no such members anymore. I keep PolygonCoverageRasterized as the last argument.

The colour calls need their own look. The line and point raster colours are three-component RGB tuples, while the fill colour carries its own alpha of 72. The single-argument call works for fill but probably not for the RGB overload, which most likely expects an explicit alpha. So line and point get 255 and fill stays as it is. The value 255 matches the opaque alpha the background already uses when it is not transparent, so the packed BGRA for line and point should come out fully opaque, as I assume it did before. All three render entry points share this call pattern and need the same edit.

The other way would be to rename the parameters or bring back the dropped members so the old call sites compile. I reject that. The declarations have other callers I would risk breaking, and the Lazy* values here are constants anyway, zero or minus one. They carry no information from this path, so removing them loses nothing except, perhaps, log fields. I still need to check whether any log line or consumer reads those Lazy* members, since that code would break as well.

The sibling changes need care with semantics. I still need to confirm that showStatus: true on the failure path still marks the stage as failed; the RenderStage.Failed argument suggests it does. UpdateInteractionPreview moves from immediate: true, includeRuntimeOverlays: true to a positional true plus force: true. I must check that the first parameter really means immediate, and that force is the nearest match to the old intent and not a silent behaviour change. Dropping AllowCallerReader assumes the reader default is acceptable. The scene-key interpolation is only reflowed onto one line, and its separators and rounding stay the same, so cache keys are unaffected.

The first proof is that the project compiles. After that, a test should render a small layer through the native path and check the packed line and point colours have alpha 255 while the fill keeps alpha 72. It should also check that the stats report Degraded false, ErrorCode 0 and an empty ErrorMessage. A rejected native frame should leave the transient transform cleared and the rendered projection marked not ready.